When the DCA sends an offline report for a device, the "PPOReadingDateOffline" tag can appear more than once in the device's stored tag and value lists, because a new copy gets appended on every send. Each device should keep one entry for this tag, holding the latest offline send time.

Today, after stamping device.last_send_counters and device.last_send_offline, the code always appends "PPOReadingDateOffline" to pp_tags and the formatted date to pp_values. It then joins both lists with ";D;" into device.PpTagList and device.PpValueList. If pp_tags is rebuilt from the device's existing PpTagList, which is probably the case, the tag builds up: each offline send adds another tag/value pair instead of refreshing the old one. The cloud would then receive duplicate keys with stale dates.

The fix is to add the tag only when it is missing, with an empty value as a placeholder. After that, the value at pp_tags.IndexOf of the tag is always overwritten with the new "dd/MM/yyyy HH:mm:ss" timestamp. This relies on pp_tags and pp_values staying index-aligned, and keeping them that way matters more than anything else here. I should still check whether other tags appended the same way have the same problem. A test should send offline twice and assert exactly one PPOReadingDateOffline entry, carrying the latest date.